Every place that fetches an action from the state machine context casts the action's ActionID to uint first. The cast is noise repeated across many state classes. Callers should be able to pass ActionID directly, so lookups read cleanly and stay consistent.

In this state's Do, the laser-mode and image-mode actions are looked up with p_Context.GetAction((uint)CActionSetLaserMode.ActionID) and GetAction((uint)CActionSetImageMode.ActionID). The same pattern runs through the sibling states for battery state, get value, position stop, level mode and disconnect. The uint cast suggests ActionID and GetAction's parameter have not agreed on a type. Now that ActionID can go straight into GetAction, the cast only adds clutter, so I drop it here and in every other call site.

Behaviour should not change. The action picked for a given ID, the ImageMode set to LiveImageDisabled and the transition to CStateInitSettingImageMode all stay the same. I still need to check that ActionID and GetAction's parameter now agree in type and that the ID values are unchanged, and look for any other GetAction callers that still cast. A test should confirm that each action type resolves to the same instance through GetAction as before.